Several problems in the database helper are making failures harder to diagnose and changing behaviour without anyone meaning to. When a stored procedure call with parameters fails, building the log entry can itself throw, and that hides the real error. Switching databases outside a transaction drops the failover partner set at construction. A bulk copy outside a transaction depends on the shared connection. Cloning chooses its authentication path by searching the connection string for one exact piece of text. All four should behave the same way no matter how the inputs happen to look.

In the catch block of the stored procedure execution with parameters, the log text is built by casting aParams straight to IDataParameter[]. That cast only works at run time when the array's actual element type is a parameter type. Otherwise it throws inside the catch, and the caller gets an InvalidCastException instead of the wrapped failure. I'll convert each element with Array.ConvertAll and an "as" cast, so anything that isn't a parameter becomes null, and I'll pass null when aParams itself is null. I still need to check that GetParameterStringInCVFormat accepts a null array and skips null entries. If it doesn't, logging can still throw from the same place. A test should pass an array whose runtime element type is not IDataParameter, make the procedure fail, and assert that the outer "Executing Stored Procedure with parameters failed!." exception carries the original inner exception.

The database switch rebuilds PELRORIOConnectionString through the ConStrFromParams overload that has no failover partner. Any partner set at construction is therefore lost as soon as the database changes. The overload that takes _sFailoverPartner already exists, so I'll call that one with the same other arguments. A test should build the helper with a failover partner, switch databases while disconnected with no transaction, and check that the partner is still in the connection string.

In BulkCopyFromDataTable, the path without a transaction creates SqlBulkCopy over the shared FINIQDBConnection(). SqlBulkCopy needs an open connection it can use, which ties the copy to whatever state the shared connection is in. I'll construct it from PELRORIOConnectionString instead, so it opens and closes its own connection. The existing Close in the finally block then releases that connection. The transactional path keeps using the shared connection with oTran, because the copy has to enlist in that transaction. One side effect: a separate connection can't see session-scoped objects such as temp tables created on the shared connection. That's worth noting for callers. I'll update the comments in the try and finally blocks to say what now happens.

Clone picks a constructor by checking whether the stored string contains exactly "Integrated Security=SSPI". A string that uses different spacing, different casing or another accepted value would take the SQL-login path by mistake. The instance already knows its mode through IsWindowsAuthentication, so I'll test that instead. A test should clone a Windows-authenticated instance and confirm the clone uses Windows authentication.